In the group editor window, clicking Apply saves the group but leaves the window open. After that, any further edits made in the same session can be lost without warning: closing the window no longer asks about unsaved changes, because the editor treats the earlier Apply as if everything were saved. Users who apply, keep editing, and then close expect to be asked whether to save. The prompt should be skipped only when the window closes because of the Save button itself.

Today a single `_saved` flag does two jobs. Both the Save button and the Apply button set it after a successful `Save()`. `Window_Closing` checks `!Saved` before it shows the yes/no/cancel dialogue. That works for Save, which sets the flag and then calls `Close()`. Apply, though, leaves the window open. Once the flag is true, nothing resets it on later edits, so the prompt is suppressed for the rest of the session. The old comment on Apply even says so.

I can't simply stop Apply from setting `_saved`. Callers read it through the `Saved` property to decide whether to refresh, and an applied group does need a refresh. Resetting `_saved` on every edit would mean hooking change notifications throughout the form, which is far more invasive. So I'll add a separate `_closingAfterSave` field. Only the Save button sets it, right before `this.Close()`, and it must be set before the call or closing would prompt again. `Window_Closing` then checks that field instead of `Saved`. `_saved` keeps its meaning for callers, and I'll update the doc comments to match.

There is an edge case. After Apply, closing with no further edits will now ask anyway. I accept that, because the editor doesn't track dirtiness. A test should pin down three things. Save followed by close shows no prompt. Apply followed by close does prompt while `ButtonSave.IsEnabled` and the user's `ShowSaveQuestionOnClosing` hold. `Saved` stays true after either button.